The default map size is written as bare literals in two places in the game manager: the static field initialisers and the reset path for non-Training maps. Anyone retuning the default size has to edit both and may miss one. The defaults should come from the shared configuration instead.

GameManager sets mapWidth to 30 and mapHeight to 10 as static initialisers. The map setup routine sets them again with the same numbers: in the else branch for width, and unconditionally for height. It then places the walls at mapWidth / 2 + 1. The two copies only agree by convention. I want both places to read ConfigManager.DEFAULT_MAP_WIDTH and DEFAULT_MAP_HEIGHT. Those constants probably already live in ConfigManager, but I still need to confirm they exist and hold 30 and 10. If they do, behaviour stays exactly the same.

I am leaving the Training branch alone, since it sets its own width. The wall comment cites ±16 for normal maps. That figure only holds while the default width is 30, so it will go stale if the default changes. A test should check that after setup on a non-Training map, mapWidth and mapHeight equal the config defaults. It should also check that the left wall sits at -(mapWidth / 2 + 1).